The monitor tree and the right-hand list have two faults. When every IO group and every snapshot group under Resources turns out empty, the Resources node can stay in the tree as an empty branch. In the list views, a refresh that reuses rows breaks once the status column appears after those rows were built. One case is moving a snapshot into a binary output's space, which makes the view gain a status column. The refresh then shows an error box and the rows come out wrong. The tree should drop an empty Resources node, and reused rows should simply gain the missing status cell.

In the tree rebuild, the code checks ResourceNode.Nodes.Count right after the four IO groups are handled. The comment there admits that the snapshot groups are checked afterwards. Those snapshot group nodes (BuildInSnapshotsNode and the others) probably sit under Resources too. If so, at the time of the check they still count as children, so Resources survives. Moments later they are removed and Resources is left empty. I'll move the check below the snapshot handling and the selected-node restore, so it counts only what is really left. I'll also reword the comment to match. I need to make sure nothing between the old and new spot relies on ResourceNode being detached. I also need to check whether the selection logic could pick a node that is about to be removed.

The list fault comes from how the refresh path works. It reuses RightListView.Items[i0] and writes into fixed SubItems indexes. When bHasFault becomes true later, rows from the earlier full build lack the status cell, so indexing it fails. A full rebuild on every column change would be heavier and would lose the in-place updates. Instead, when bHasFault is set and the row is short, I'll append one empty cell tagged with the snapshot, matching how the cells are tagged. The snapshot table view needs 8 cells and the IO-style views need 3. These are the counts the status column sits at. The same guard goes into the sibling refresh paths in the other view file, keyed on StatusVisible. Rows that already have the cell are left untouched.

A test should show a Registers view, then move a snapshot into the Bi Out space so the status column appears. It should assert that no error box shows and that the row reads with its extra status value. Another check should confirm that the Resources node disappears when every group under it is empty.